The Reception.Bussiness file pulls in many using directives for namespaces it never uses. Some of them probably do not resolve in the current solution. The goal is to trim the file's usings down to only the namespaces its code needs, so the module builds cleanly and stays easier to read.

The file in namespace Reception.Bussiness imports a long list of namespaces, and a good number of them look unused. These include MELREVIO.CommonWindows.View.Report, Telerik.Windows.Controls.Navigation, Common.Domain, Common.Enums, GuestInformation.WinTabControl, Common.Helper, Common.Business, Common.Global, Common.HelperTools and Customization.Model. Some of these probably point at assemblies or namespaces that no longer exist. That would cause build errors, or at best extra warnings. The same cleanup is going on in the other Reception files, so this file should match them.

My plan is to remove only those directives and keep everything the code plausibly relies on. That covers Common, Common.Event, Reception.ViewModel, Unity, Prism Regions, the hotel models, System.Printing, ServiceModel, ALMERO.Common, Reception.AccountsProcessView and Dispatcher threading. The main risk is an extension method or type that resolves quietly through one of the removed namespaces. After the edit I need to compile the file and check that every type and extension call still resolves, without adding back any directive it does not need. The build is the real test here.